The static baseline solver keeps typing the same GNSS physical values as raw literals: the speed of light, the GPS L1/L2 wavelengths, the BDS B1/B2 wavelengths, and the GPS, BDS and L5 carrier frequencies. They are repeated in every reference-satellite and rover-satellite branch, for each combination and in several solver files. The copies are hard to review and easy to mistype, and nothing ensures they agree. Each of these values should be defined once and used everywhere it is needed, and the solved baselines must stay exactly as they are now.

Right now every branch that builds a single-difference observation calls GetSdAntiCorrection with the two wavelengths typed out by hand. For GPS it passes 0.19029367279836487 and 0.24421021342456825. For BDS it passes 0.19203948631027648 and 0.2483493695843067. For GLONASS it passes 299792458.0 divided by the channel-dependent L1fre and L2fre. The same pattern appears twice in the float solution, once for the reference satellite and once for each rover satellite. It appears twice more in the second block, which hard-codes combination coefficients 0 and 1. That block also sets wave_l_tmp to the GPS and BDS second wavelengths as literals. Other solver files repeat the same values, and they also type the frequencies 1.57542e+09, 1.2276e+09, 1.561098e+09, 1.20714e+09 and 1.17645e+09 into GetCombinedWavelength and GetCombinedIoef.

The problem is not a wrong number today. The problem is that correctness depends on dozens of copies staying identical. The speed of light is written as both 299792458.0 and 2.99792458e+08 in different places. If one copy drifts, the antenna correction and the combination wavelength stop matching. That would probably show up only as a small bias in the baseline. I want one shared home for these values, and the natural place is the existing Constant class, which already provides GetGloL2Fre.

I will reference named members on Constant instead of the literals: C for the speed of light, F1, F2, F5, F1_CMP and F2_CMP for frequencies, and B1, B2, B1_CMP and B2_CMP for wavelengths. The wavelength names are a little unclear, because B1 and B2 hold the GPS wavelengths and the _CMP variants hold the BDS ones. I will keep them consistent across all call sites rather than rename things midway. I could instead compute each wavelength inline as Constant.C divided by the frequency, the way the GLONASS branches already do. Named wavelength members keep the GPS and BDS calls short, and they avoid recomputing a fixed quantity in every epoch loop.

The edge case that matters is bit-for-bit equality. If B1 is defined as C / F1 rather than as the literal, its value may differ from 0.19029367279836487 in the last bit. I need to check this for each wavelength member so that results do not shift. The GLONASS expressions only swap 299792458.0 for Constant.C, so those stay identical as long as C holds exactly that value. The ionosphere factors 1.6469444444444445 and 1.7032461936225223 in the second block are left as literals in this pass. The comment on the GPS one already ties it to the 154:120 ratio.

Every solver file that carries the same literals has to move over together. That includes the ones that build LamWL, LamCMB2, LamCMB, Coif1, Coif3 and Coif4, the one computing CL_lc and fc_lc, and the one computing wl, wl2, Ioef3 and Ioef5. Some spots in those files, such as the BDS frequencies passed as 1561.098e6 and 1207.14e6, still need a look so that no copy is missed. The Constant class itself must gain the new members.

A test should pin down that each new constant equals the literal it replaces exactly. It should also check that a full baseline solve on a fixed dataset produces the same float and fixed solutions, to the last digit, as it does today.